The movements table this method builds leaves out the closing summary row for the last group of movements. Earlier groups probably get one, but the final group ends with no total or balance line. The report needs that row so the last group's figures are visible like the others.

Inside the loop, the method fills `item` from each `movimiento`. It keeps a running amount in `num`, the latest balance in `num2` from `movimiento.Saldo`, and the current invoice in `num3` from `movimiento.IdFactura`. `flag` probably marks a group that has started and not yet been closed. The summary row is most likely written only when the next movement starts a new group. After the loop the method returns `item` at once, so whatever the last group has built up is never written out.

The fix is to flush that pending group after the loop, guarded by `flag`, so an empty list adds nothing. The added row has the same shape: two empty columns, the label text with its optional suffix when `empty` contains the marker, the amount rounded with `BaseUtil.Round2(num)`, three empty columns, and `num2` formatted. I prefer this to reworking the loop to look ahead, because it keeps the existing grouping logic intact. I still need to check that this row matches the one written inside the loop, column for column. A test should cover several invoices and expect the final group to end with a row holding its rounded total and balance, with exactly one such row per group. A second test should pass no movements and expect no extra row.